The game-backed tests check the same things in several places. The plugin's load line, its config file and its Harmony patches are checked in one class while the settings binding is checked in another. The props tab is checked apart from the props themselves, and some theory rows repeat what neighbouring rows already cover. Every such test runs inside the booted game, so the duplication makes the suite longer and harder to follow. The doc comments also still name a class as the place where the plugin unloads. I want each behaviour checked once, in the test where it belongs, with accurate comments.

Right now `Awake_BindsSettingsIntoTheStatics_AndFollowsTheirChanges` only looks at how the config entries land in the statics and follow later changes. What Awake does before that is tested in a separate fact in `PluginTests`. That fact checks the "[Info: AlviLin] AlviLin 0.8.0 loaded." line in `_game.Log`, "GrowKey = RightBracket" in the cfg file, and that every method in `Patched` is owned by our Harmony id. These are all results of the same Awake, so I'll move the three checks to the top of the Job 1 test and update its comment to list them. `PluginTests.Patched` and `PluginTests.PatchedByUs` are internal static, so this class can call them directly. For the cfg file I'll write the name as "com.telnotia.cosmos.cfg" rather than go through `Guid`. That pins the exact file name, which is probably what `Guid` resolves to anyway.

The props check moves in the same way. The separate fact asserting that every "renreren_prop_" piece on the hammer sits on "Cosmos Props" can become one `Assert.All` in the props test, which already confirms meshes, colliders and the "props read" log line. `_game.Hammer()` and `Game.Tab` are already used in this file. One difference: the old fact also required that at least one prop be present, and `Assert.All` passes on an empty set. I need to check that the props test already proves some props exist before I drop `NotEmpty`.

I'll also trim some theory rows. For the cost tables I keep the doubled row and the free row, and drop the unscaled row and the 0.1 row. The 0.1 row is the only one that exercises the "at least 1" clamp, so I need to confirm that rule is still pinned somewhere before dropping it. In the tab mapping, "alvilin_laser_green" maps to "Cosmos Utility", the same tab as "alvilin_worldmap", so I'll drop the laser row.

Finally, the summary on `LifecycleReloadTests` says it runs with PluginUnloadTests. That no longer describes how the unload happens, so it should just say it runs after every "Game" test and leaves the plugin unloaded. `PluginTests`' own summary needs to point to `LifecycleReloadTests` the same way. Whatever the suite leaves behind still has to guarantee four things: the load line and config come from the real Awake, every patch in `Patched` belongs to us, props land on their tab, and the unload still runs last.